The XData reader that rebuilds stored JSON tests type codes against the bare numbers 90 and 1000. Readers can't tell what those numbers mean, and they can quietly drift from the codes the writer uses. Name the codes so reading and writing stay consistent.

Today the method takes an array of typed values. If the first item has type code 90 and there are at least two items, it treats the first value as a chunk count and joins the string chunks that follow. If the first item has code 1000, it returns that value as the whole JSON string. Anything else gives null. The codes are magic numbers. They match DxfCode.Int32 and DxfCode.ExtendedDataAsciiString, so I am switching to those enum members, cast to short to match TypeCode.

Behaviour should stay the same. Both members should have the same values as before, so every branch, including the early stop when fewer chunks arrive than the count says, works as it does now. The writer probably uses raw numbers too and needs the same treatment, which I still have to check. Tests should cover a chunked round-trip, a single 1000 string, and an unexpected first code returning null.